The fields of SqliteBusinessStore have cryptic names: bfo, bfp and bfq. They hold the context factory, the actor name and the optional e-invoice engine. The class is split across several partial files, and the names make every call site that opens a database context or builds a sibling store hard to read and review. The fields should get descriptive names, and nothing about behaviour, transactions or the public constructor should change.

Today the store keeps its IDbContextFactory<LedgerDbContext> in a field called bfo, the raw actor string in bfp and the ILocalEInvoiceEngine in bfq. These names are unclear. Every partial file refers to them. LoadAsync, AuditPackageAsync, PreviewClosingAsync and the mutating paths pass bfo to CreateDbContextAsync. The posting code passes it when it constructs SqliteInvoiceStore or SqliteVatStore. The Actor property reads bfp. I will rename them to contextFactory, actorName and eInvoiceEngine. I will change the field declarations, the constructor assignments and each use at the same time, because the partial files compile as one class and any reference I miss breaks the build.

In this file the affected spot is the final-invoice path. There, when gross > 0, a SqliteInvoiceStore is built with the factory, the actor and the clock to call RegisterIntoAsync on the shared db context. Only the field name in that argument changes. The store still reuses the caller's context and transaction. The constructor signature keeps its parameter names factory, actor, clock and invoiceEngine, so callers do not change. I am not touching readonly-ness or anything else. A plain rename keeps the change mechanical. Existing tests for issuing, voiding, closing previews and the audit package should pass unchanged. Beyond the build, I only need to search all the partial files for leftover bfo, bfp and bfq references, and I should also look at the files not covered here, including wherever bfq is read.